The detail grid can throw an exception while row totals are recalculated if there is no current row, or if the current row is not backed by a data row. This can happen, for example, when the grid is empty or the selection is on the new-row placeholder. In that case the per-row fix-ups should simply be skipped, and the column totals should still be recalculated normally.

HandleRowTotals currently takes grdGridDetail.CurrentRow and casts its DataBoundItem directly to DataRowView. If CurrentRow is null, dereferencing it throws. If DataBoundItem is not a DataRowView, the direct cast also fails, and if it is null, reading Row from the cast result throws. That covers an empty grid and probably the uncommitted new row at the bottom. After fetching the row, the method writes GIA_TRI as KH_KY minus GIA_VON and fills KHAU_HAO from KH_KY when KHAU_HAO is zero. It then goes on to sum the columns into the total variables.

I'll use null-conditional access with an "as" cast so that a missing row becomes null rather than an exception. Only the two per-row assignments go inside a null check. I'm not returning early, because the total sums that follow are computed over the columns and should still refresh even when no row is current. The decimal casts stay as they are; a DBNull value in those cells would still fail, but that is a separate matter. Tests should cover an empty grid, a selection on the new-row placeholder, and a normal edit where 500 - 200 gives 300.